Calling Compute between a Search and a SearchNext on a data table breaks the search. SearchNext no longer continues from the rows found by the last Search, so it lands on the wrong row. Computing an aggregate should leave an ongoing search undisturbed.

Right now Compute writes into this._dtableview. It sets it either to _reader.DefaultView.ToTable() when a RowFilter is active, or to _reader itself when none is. It then computes the aggregate on that table. The comment next to _dtableview in the new code says that field holds the rows of the last Search, which SearchNext reads. So any aggregate computed mid-search overwrites the search state, and SearchNext probably walks the wrong set of rows. The aggregate logic itself is fine: it filters the same way Locate does, so that only the rows visible in the view are counted.

The fix is to compute into a local DataTable and leave _dtableview alone. I could save and restore the field around the call instead, but a local is simpler and cannot leak state. Behaviour with and without a RowFilter stays the same.

A test should filter on CIDADE = 'Rio' and run Search("ID > 1"). It then checks that Compute("COUNT(ID)", "") returns 3, the count over the filtered view. After that it calls SearchNext and expects Position 2 with NOME "Davi". Other methods that assign _dtableview probably need the same check.